The service that encrypts and decrypts secrets kept in settings, such as the GitHub client secret and admin access token, exposes an interface and methods with cryptic one- or two-letter names. Every caller is hard to read. Give them descriptive names without changing behaviour.

Right now `Encryption` implements an interface called `IE` with methods `E`, `D` and `DOrNull`. It wraps `TripleDesCipher.Encrypt` and `TripleDesCipher.Decrypt`. `DOrNull` calls `D` and catches `CryptographicException`, so a stored value it can't decrypt probably comes back as null. The Autofac module registers it as a single instance. Callers such as the GitHub settings extensions, `DataProvider`, `GitHubTagCombinationsUpdater` and `GitHubConnectionProvider` end up with fields and parameters named `_ie` and `ie`, which tell the reader nothing.

I'm doing a plain rename rather than adding descriptive aliases next to the old names. Two sets of names would only prolong the confusion. The interface gets a short doc comment. The module registration, the implementation and every consumer have to change together, including other files that depend on the interface and still need a look. There is no behaviour change, so the checks are that everything resolves from the container and that decrypting an invalid value still yields null instead of throwing.